The code that builds equipment tree items in the XML document is cluttered with explicit casts to XmlElement. They wrap every call to Globals.xmlEquipmentTreeView.CreateElement for the Name, Type, string, Items and IsExpanded elements. Since CreateElement already yields an element, these casts add noise and make the tree-building code harder to read and maintain. The wanted outcome is the same XML output, with the same element names, text and nesting, but written in cleaner code with no redundant conversions. Behaviour must not change.

When the code adds a tree item, it creates child elements through Globals.xmlEquipmentTreeView.CreateElement and fills in their InnerText. It sets Name to _Name and Type to _Type, adds a "string" element under category when _Id is not empty, sets Items to an empty string and IsExpanded to "False", and appends each one to TreeItem. There is a second path that finds the "category" node under a parent and appends another "string" element carrying _Id. Every one of these CreateElement calls is wrapped in an (XmlElement) cast. XmlDocument.CreateElement(string) already returns XmlElement, so these casts do nothing at compile time or at runtime.

I am removing the casts rather than switching to var or restructuring the code. The declared type XmlElement stays, so readers still see what the variable is, and each line changes only slightly. I could pull the repeated create, set and append steps into a helper, but that goes beyond this cleanup and would bring in a new name. The element names, text values, the empty-_Id check and the order of appends all stay as they are. The resulting XML should therefore be byte-for-byte the same.

Related code elsewhere has a similar redundant cast, where selected is cast to DBObject before its Handle is read, and I am tidying that in the same spirit. The real check is that the project still compiles, since a wrong cast would fail there. A useful test builds a tree item with and without an _Id and compares the serialized XML against the expected structure.